Several problems in the terminal's document entry screen need fixing. The back-dating limit blocks the wrong dates. The document series and number get lost when the header is locked to a depot. Users are asked to open a lot card that already exists. Some save failures end silently. Deleting a line leaves order delivery quantities wrong. Printing a label with an empty lot number crashes. Each of these either stops valid work or leaves bad data in Mikro. The screen should enforce the day limit correctly, keep the entered series and number, and report failures.

The date check compares the configured day count from the EVRAKGUNSAYISI parameter with the distance between today and the chosen document date. Today it warns when `gunSayisi > tarihFarki`, which is backwards: a date inside the allowed window is rejected and an older one passes. The parameter also falls back to "-1" and then "0" when it is not set, so a zero or negative value should mean no limit. I will warn only when `gunSayisi > 0` and the difference is greater than the day count. I am assuming `ikiGunFarkiCSharp` returns a positive number for past dates. That still needs a look.

In `EvrakUstBilgiKilitle`, the loop that selects the matching depot in `cmbDepo` probably fires a selection handler that resets `txtEvrakSeri` and `txtEvrakSira`. After locking, the user ends up with a blank or different series and number. I could change the handler instead, but it may have other callers that depend on the reset. So I will save both texts before the loop and put them back afterwards. In the barcode path, the branch that saves the lot and the barcode sets `Tipi` through its own logic. When that branch does not run, `Tipi` probably keeps whatever value an earlier read left in it. I will clear it in an else branch so later code does not act on a stale type.

For the lot card prompt, the code currently reaches the "not registered in Mikro" question, or the red-field rejection, without first checking whether the card exists. I will ask `ws.partiLotKartiVarmiStokKoduKontrol` first. I will offer to open a card only when none exists and the user has PARTI_LOT_KARTI or SUPERVISOR rights. The rejection branch will also run only when the card is missing. An existing card then falls through with no prompt. One edge case is `int.Parse(txtLotNo.Text)` on an empty field. Earlier validation probably prevents that, but I should confirm it.

On save, `kaydetmeyeCalistirici[1]` has one branch, and I have not traced which value it handles. A "-1" result currently shows nothing before the form is cleared by `EvrakBaslangicDegerleri`, so the user loses the document without knowing why. I will add a "-1" branch that shows the same "Sisteme Fiş Kayıt edilemedi." message.

The delete handler has two bugs in the order-quantity SQL. It deletes the STOK_HAREKETLERI row first and then looks up `sth_sip_uid` from that same row, which finds nothing, so the update never runs. It also sums `@sth_miktar`, the variable that is set to zero, not the `sth_miktar` column. I will read the order guid with `tablodanVeriOku` before the DELETE and pass it in with NULLIF so an empty value becomes NULL. I will also fix the sum to use the column. The second copy of this script, further down, reads the guid in a different flow, so there I only need the sum fix.

Label printing calls `int.Parse(secilenLotNo)` directly, which throws when the selected row has no lot. I will default it through `Terminal_Islemler.degerBosIse(..., "0")`. Tests should cover the following. A date inside the limit is accepted, and one past it is rejected. A limit of zero disables the check. The series and number survive locking. An existing lot card gets no prompt. A "-1" save result shows the error. Deleting a line recomputes `sip_teslim_miktar` from the remaining rows. A label with an empty lot number prints without an exception.